When a user imports an existing EMDS project into the ArcGIS Pro project tree, only the top-level project node appears. Its assessments, task paths and tasks, which already exist in the project's stored metadata, do not show up. The user has to recreate them by hand before they can work with results. The import should rebuild the whole hierarchy under each project: assessments, then task paths, then their tasks. Each node should carry the same tag data it would have had if the user had created it in the tree, so later actions on those nodes work as usual.

Today the import loop skips any project whose projectOid already matches an item in projectItems. For each remaining project it picks a random node id and adds one EmdsTreeViewItem at parent level 1. That node is tagged with projectName, projectOid, treeId, nodeType "project" and an empty baseLayers array. Then SaveProjectTree runs. Nothing below the project is built, so the tree is flat even when the project holds assessments and tasks.

The missing data is already reachable. An EmdsDataProcessor can call RetrieveProject with the project's Guid, and its EMDSProject exposes SpatialReferences (assessments), each assessment's Provenances (task paths), and each path's TaskDetails. In that model a task path's own task has ParentTaskID equal to Guid.Empty, and the real tasks point at that task's Id. So for each non-deleted path I take its root task, make an "analysis" node for the path carrying that task's id as workflowTaskOid, and hang each child task under it as a "results" node.

Every level needs the same id-and-tag bookkeeping: a random id, treeId and nodeType written into the tag, construction of the item, and adding it to projectItems. I'll pull that into one small helper that returns the new node, so its ID can serve as the parent for the next level. Rather than list every inherited key again, path and task tags copy the parent's tag dictionary and then add or override their own keys. The helper then overwrites treeId and nodeType, so copied values from the parent do not leak through. That copying probably matches the tags that interactive creation produces, with assessments carrying parentOid and overlayName, and tasks carrying engine, modelFileName, inputTableName and tableName. I should check this against the create handlers.

Edge cases: deleted assessments, paths and tasks must be filtered out at every level. A path with no root task produces no node. A path with more than one root task would produce more than one analysis node, which is odd but reflects the data. Guid.Parse will throw if a project key is malformed; the keys come from the server list, so I accept that. RetrieveProject is called once per imported project, which costs a round trip each, but only for projects not already in the tree. Only those projects are affected, since the skip check stays as it is.

A test should import a project with one assessment, one path and two tasks, plus one deleted item at each level. It should check that the tree contains exactly the live nodes with the right parent IDs, and that the nodeType values are project, assessment, analysis and results. It should check that treeId matches each node's own ID rather than its parent's, and that a task's workflowTaskOid is its own id while the analysis node keeps its root task's id.